Our geometry utilities write pi as the bare literal 3.1415926535897931, over and over: in the arc segment counts, in the loops that normalise start and end angles, in the large-arc test and in the arc-intersection code. Readers have to check each copy by eye to confirm it is pi and not a mistyped number, and any new code is tempted to paste yet another copy. Please make pi read as pi everywhere in these files. The computed output must stay exactly the same: segment counts, angles and arc flags included.

Today the arc code in this utility file writes pi as 3.1415926535897931 in several places. The segment count for an arc is (ceil(|SweepAngle / pi| * 12) + 1) * 6. It appears in the untransformed drawing path, in the path that transforms points after computing them in logo space, and in a third block that reads cbnData. Further down, the arc construction normalises startAngle into non-negative range by adding two pi. For clockwise arcs it raises and then lowers endAngle by two pi so the sweep lands in (-2π, 0]. For counterclockwise arcs it raises endAngle until it is not below the start, so the sweep lands in [0, 2π).

Nothing is numerically wrong. The problem is that the constant is spelled out by hand, so every copy has to be checked digit by digit. I want to use Math.PI instead. The literal 3.1415926535897931 parses to the same double as Math.PI, so each expression yields bit-identical results. That includes the mixed float/double spots: arc.SweepAngle is a float, and it is promoted to double before the division either way. I am choosing Math.PI over a project-level constant because it is the standard name and needs no new definition. I am also not switching the float-heavy math to float-typed pi or MathF, since that would change rounding, and the ceiling in the segment count is sensitive to tiny differences.

The same spelling appears in other files, so those change alongside. In the shape class, the large-arc check compares Math.Abs of the sweep against pi. It stays a strict greater-than, so exactly pi still counts as a small arc. The end-direction calculation adds pi to an Atan2 result. In the intersection algorithm, oppositeAngle is angle plus pi before both are normalised by GetAngleInZeroTo2PI. All of these keep their operators and operand types, and only the constant's spelling changes. I still need to search the project for other copies of the literal and for any hand-written two-pi or half-pi values, which probably exist in similar code.

The edge cases are the boundaries where behaviour hinges on comparing against pi or a multiple of it. These are a sweep of exactly pi in the large-arc check, sweeps that land exactly on a multiple of pi/12 in the segment count, and startAngle equal to endAngle in the normalisation loops. With an identical double, every one of these comparisons resolves the same way as before, so loop iteration counts and flags cannot shift.

A test should pin down that the outputs are unchanged, not merely close. For a handful of sweeps it should record the segment count the current code produces and assert that count exactly. The sweeps should include positive and negative quarter, half and full turns, plus values just either side of a multiple of pi/12. The expected counts should come from the float values the code actually holds, not from the worked examples in the comment, because a float sweep can sit slightly above the exact multiple and push the ceiling up by one. It should also cover StartAngle and SweepAngle for clockwise and counterclockwise arcs whose end point coincides with the start, and the largeArc flag for sweeps at and just beyond pi.